In AudioManager, the methods that compute the effective BGM and SFX volume each end with a redundant divide-by-one and a temporary variable. They should simply return the product of the channel volume and the master factor, with identical results, so the math is easier to read and maintain.

The two volume getters in AudioManager, one for BGM and one for SFX, compute sisa as one minus volumeMaster and hasil as one minus sisa. They then store the channel volume times hasil, divided by 1f, in a local vol and return it. The comment above the BGM version already says the result works out to volumeBgm * volumeMaster, and the divide by 1f adds nothing but noise. I'll have each method return the channel volume multiplied by hasil directly. Floating-point division by exactly 1 returns its operand unchanged, so results stay bit-for-bit the same, including at zero and full volume.

I could also collapse the sisa/hasil pair into volumeMaster itself. I'm leaving it, because one minus (one minus x) can round differently from x in float, and I don't want this cleanup to change any output. Callers such as ApplyVolumeBGM and ApplyVolumeSFX need no changes. A test should pin the existing products for a few master and channel values, for example 0.8 and 0.5 giving 0.4.